The CPU/GPU sensor readout shows wrong or stale values, and some polls fail outright. When a sensor index has nothing behind it, the previous reading's description is still there, so empty indexes can be taken for real CPU, GPU, disk or fan sensors. The reported CPU voltage also includes the CPU's other voltages instead of being the average of the core VIDs. Two situations should not break a poll: having no D3D dedicated GPU memory reading, and finding no qualifying core clock. The displayed values should reflect only real sensors, and a missing sensor should not break polling.

The discovery loop walks device j and reading indexes 0 to 511. At each step it calls HWi32_GetTemperature, GetClock, GetVoltage, GetUsage, GetPower, GetOther and GetFan, all with the same reading_desc_buf StringBuilder. It then matches on the text in that buffer. For an index with nothing behind it, the native call leaves the buffer untouched. Only reading_resol_buf is cleared today. So the description from the previous call is still there, and a stale "CPU Package" or "GPU Clock" can match again under the wrong (j, k). That registers phantom entries with M_Data.AddData or SetDataIndex and points the selection at indexes that read nothing. The comment above the loop says an empty index gives no matching description, and that is simply not true.

The cleanest fix is to clear reading_desc_buf right before every native call in the loop. I want to do this in the CPU branch, the GPU branch, and the device-independent Other, drive temperature and fan probes. Clearing only once per k would not be enough, because within one k the temperature call's text would leak into the clock, voltage and later probes. I also considered changing how the matching works, but that would leave the buffer's contents ambiguous, so I'm not doing that. The loop comment needs rewriting to say the buffer keeps its old contents and is therefore emptied first. The test also checks RamLoad, probably because the memory match in the Other probe is one of the places that stale text can affect.

Next is the voltage. Core VID readings and other named CPU voltages are all stored under CPUVOLTAGE_b, and ReadSensor adds every one of them into totalVoltage. That mixes unrelated rails into what is shown as the CPU voltage. The VID entries are added with SubName "VID Average", so in the CPUVOLTAGE_b case I will add to totalVoltage only when m_d.SubName matches that. Dropping the other voltages from CPUVOLTAGE_b altogether would also work, but they are probably registered for a reason, and filtering in ReadSensor is the smaller step. CpuVoltage is still totalVoltage / coresAllCnt. I should check that coresAllCnt counts only the cores, so that the divisor matches the filtered sum. The comment about what ReadSensor sums needs the same update.

There are two edge cases that currently fail. In the GPU memory path, when GpuMemName is "Gpu D3D Dedicated", the code looks up GetDataFromList("GPUDedicated", null) and dereferences the result directly. If no such reading exists, that crashes. The setting can also be switched to this mode by the "value above total" heuristic, so a machine without the dedicated sensor would break on every later poll. Falling back to the current m_d keeps the reading alive, and the comment should say so. The second case is that CpuClock divides totalClock by coresLargeCnt. When no non-e-core clock was found, that is a division by zero. I will pass 0 to GetAvgClock in that case.

I am leaving alone the known int.Parse throw when the configured CPU temperature name has no match. It is a separate issue and already documented.

The test should pin down the outcome on the simulated environment. It should show exactly three CPUVOLTAGE_b entries after discovery, which means no duplicates from stale buffers. CpuVoltage should come out around 1.19, which is the core-VID average without the other voltage. RamLoad should be 37. The existing temperature and volume checks should keep passing across a second poll. The related UPSPEED display fix in the other file can be checked alongside: Value should stay "2048" while the shown text is "2MB/s".